When the "enjoying the app?" rating prompt is due, it opens while the main menu is being shown, and it ends up underneath the MainMenu instead of on top. Players can't see or answer it, so rating requests never reach anyone. It should appear above the main menu.

Right now the menu's show routine updates the mission list and the Facebook button, then asks `Rate.RateController.Instance.ShouldTriggerPopup()`. If that is true, it calls `ShowEnjoyingAppPopup()` straight away, before `SetMainMenuBackground(true)`. At that moment this menu is probably not on the menu stack yet, so a popup opened from here gets pushed first and MainMenu lands on top of it. I will start a small coroutine that yields one frame (`yield return null`) and then shows the popup. By then the menu is on the stack. I'll add a comment saying why the popup is opened late.

Another option is to change how the menu system stacks popups that open during a push. That touches shared code and other callers, so a one-frame defer kept in this menu is narrower. One edge case: if the menu is hidden or its object is turned off before the next frame, the coroutine won't run. That seems acceptable, though I want to check it. A test should drive a start where the rate trigger is due, wait a frame, and check the menu stack lists the rating popup above MainMenu.